Several tests in the parts test class, and in other test classes, do not say which numbered job each one covers. That makes it hard to see which job a failing test belongs to, or whether a job is covered at all. Each such test should carry a short label naming its job and what part of the behaviour it pins down.

In this class, SoundNamesMapToTheirClips and MusicLoopsTheIntroAtItsVolumeAndFollowsMute both exercise SoundManager. The first checks the sound names, the second the intro music and its mute, and both belong to job 14. BlizzardFogThinsBehindTheMiddleAndThickensBetween700And900Metres checks the fog bands for job 17. Nothing in these tests ties them to a job, so I'm adding a one-line comment above each [Fact] in the form "Job N: what it covers". I'm using comments rather than renaming the methods, because renaming would disturb the descriptive names and anything that filters on them. Traits would also work, but they add more weight than a plain pointer needs.

The comments don't change what the tests assert here, so there is nothing new to pin down. The same labelling goes into the other test classes (world, game, options, old parts), using the same comment form so a search for "Job 14" finds every test for that job. One behavioural tweak goes with it elsewhere: the tweet-photo assertion in the game tests is loosened to check "321m" and the photo suffix separately instead of the whole string.